When a new lathe scene loads, the horizontal and vertical speed labels show a fixed "0.30" that the scene builder writes in, whatever the sliders actually hold. A fresh scene should take its speed from the sliders' starting values, with the labels matching them, so nothing carries over from an earlier scene.

Right now the scene setup creates lblHorizontal and lblVertical with the text "0.30" baked in. That duplicates the slider default in a second place. It also hides whether the slider ever reported its starting value to the lathe. The existing vertical-speed test sets sliderVertical back to 0.3 after its key presses, which probably means a changed speed survives into the next scene unless something resets it. I want the slider to send its starting value when a scene starts, and that value should fill in both the speed and the label. I'll do that in the slider and lathe code.

I'm creating the labels with empty text rather than leaving "0.30". If the starting value isn't sent, the label stays blank and the problem shows instead of looking correct. The test should set sliderVertical to 0.6 and check that the label reads "0.60". It should then load a new clamped scene without touching the slider and check two things: holding UpArrow for 30 frames moves LatheTableMiddle by 0.15, and lblVertical reads "0.30".